The XAdES signing code for TicketBai is harder to read than it needs to be. The code that resolves an element by its Id checks `ObjectList` twice, once redundantly. Locals are declared apart from where they are assigned. The certificate chain is walked with a hand-driven enumerator. The reference URIs are built through a pointless `string.Format("{0}", …)`. I want this code tidied so it reads plainly and reviewers can follow the signing path. The produced signature must stay byte-for-byte the same, because the tax authority validates it and any drift would break submissions.

The element lookup searches the Signature's data objects for a matching Id. It first tests `ObjectList.Count > 0`, then tests `ObjectList != null && ObjectList.Count > 0` again inside. The inner test adds nothing. If `ObjectList` were null, the outer `Count` access would already have failed, so the null check never protects anything. The `XmlElement dataElement` declaration is also split from its assignment for no reason. The KeyInfo branch has the same split with `keyInfoElement`.

I plan to remove the inner condition and leave only the outer `Count > 0` guard. I could instead move the null check up to the outer condition. That would change behaviour in a case that today throws, though, and this is meant to be a pure cleanup. So I keep the existing outer guard exactly as it is. Each lookup variable gets declared where it is assigned. The order of lookups stays the same: data objects first, then KeyInfo. The prefix handling through `SetPrefix` before the KeyInfo node search also stays untouched, because the digest depends on the prefixed form.

In the signing setup, the `privateKey` local exists only to be assigned to `SigningKey`. I can assign `certificadoFirma.PrivateKey` directly. The chain loop uses `GetEnumerator()` and `MoveNext()` by hand. A `foreach` over `cadena.ChainElements` typed as `X509ChainElement` visits the same elements in the same order. That matters because the comment promises one X509Data clause per chain element, in chain order. A verifier may depend on the leaf certificate coming first.

Both reference URIs use `"#" + string.Format("{0}", id)`. For a string id, `Format("{0}", x)` gives `x`, and a null id becomes an empty string. Concatenating `"#" + null` in C# also gives `"#"`. So plain concatenation produces identical output, even in the null edge case. The Ids come from `SchemaUtils.FormatId` and are probably never null, but the behaviour matches either way. This applies to both the KeyInfo reference and the SignedProperties reference. The `Type` and `DigestMethod` on those references stay unchanged.

Nothing outside these methods should need to change. No signatures or public members move. I should still grep for anything else that uses the `string.Format("{0}", …)` pattern. I'd leave that alone unless it sits in this same file.

For tests, the key thing is that the signed XML is unchanged. A test should sign a sample invoice with a fixed certificate and chain. It should then check the reference URIs (`#` plus the KeyInfo Id, and `#` plus the SignedProperties Id), the count and order of the X509Data clauses against the chain, and that the signature verifies. Resolving an Id that lives in a DataObject must still return the fixed-up element. Resolving the KeyInfo Id must still return the prefixed element when a signature prefix is set. Ideally the test also compares the full signed output against a golden output produced before the change.